Several SDK behaviours misbehave or are never checked. Tapping the countdown icon after closing a notice should reopen the same notice, at whatever index it was, and clear every pending-icon flag. Today only notice 0 is exercised, so a notice at another index is never tested. When a banner URL in the list cannot be fetched, tapping the banner should move on quietly: no error logged, nothing thrown, and the last good picture kept. Exiting should quit cleanly once the show flags have arrived, and quitting should tear everything down and save progress the way Unity does.

The SDK tests today only cover the easy paths. The notice test opens notice 0, closes it, taps the countdown icon and then taps "Notice0Buy". It never checks that tapping the icon actually brings a notice back. Because index 0 is also the default, a reopen that ignores the stored index would still pass. The banner test feeds two reachable files, so failed loads are never exercised. The exit test calls u3dToJava_exit right after init, before any show flags arrive, which leaves out the state a real player is in when they quit.

For the notice, I move the test to index 1, so every name it looks up becomes Notice1. After tapping "IconNotice(Clone)" I assert that "Notice1(Clone)" exists again. I also assert that no entry in NoticeManager's isShowIconNotice is still true, since a leftover true flag would probably make the icon come back or block the 31-second re-show checked later. The buy tap must then report "1" through u3dToJava_msg, not "0". If reopening or buying uses a fixed index anywhere, this test catches it. Whatever handles the icon tap probably needs to remember which notice raised the icon and clear that flag, and I still need to look at where that happens.

For the banner, I put a missing file between a.png and b.png in javaToU3d_setUrl. Tapping the banner advances to index 1, and u3dToJava_showUrl "1" must still be reported. The load fails, though, and that failure should end quietly: no "[Error]" in the console and the texture still the same object as before. Catching the failure at the call site might hide it, but the cleaner behaviour is for the loader to finish without a texture and for the banner to keep the last good one. The fetch probably runs off the main thread, so the test sleeps briefly and then waits 0.1 seconds before reading the captured output. It must restore Console.Out afterwards, or later tests would write into the capture. A second tap must then reach index 2 and load b.png, which shows the rotation isn't stuck after a failure.

For exit, I move the call after the show flags are set and send isShowNotice "0" first. My guess is that exit with notices enabled may now try to put up a notice instead of quitting straight away, so the test fixes the state where quitting must happen. It then checks both the u3dToJava_exit call and EngineHost.QuitCalled.

Other parts have to move with this. Program's shutdown should go through EngineHost.Quit, which destroys every object and saves, instead of only calling PlayerPrefs.Save. That way OnDestroy-style saving runs just as it would in Unity. MenuTests gains a quit-and-restart round trip: it upgrades wind, exits, resets the host, starts again, and expects "Lv.2" and the Scope1 sprite on UseImage. That test raises the starting gold so the extra upgrade can be afforded, and the expected gold texts change with it. Because prefs now survive on disk, World must delete the shared prefs file in its constructor, or one test's saves would leak into the next.

The tests should pin down these points: the notice index carried through reopen and purchase, no icon flags left set, a failed banner fetch that is silent and keeps the old texture while rotation continues past it, a clean exit once notices are off, and progress that survives a full quit and restart.